Several tests read a single pixel from the scene render target or the distortion map. Each one copies the whole target into a hard-coded 1280×720 array and indexes it by hand. That logic is duplicated and easy to get wrong. The tests need one shared, screen-size-aware way to read one pixel.

Right now each test that checks rendered output does its own pixel read. JobTests has a private SceneCentre that allocates 1280*720 colours, calls GetData on Globals.screens.renderTarget and returns index 360*1280+640. The distortion-aura job test and another test repeat the same pattern inline for distortMap, computing y*1280+x themselves. Hard-coding 1280 in several places ties the tests to one resolution, and a transposed index in any copy would read the wrong pixel without any error.

I'll put a static Pixel(target, x, y) helper on the shared test base class, next to Scene and P. It sizes the buffer from Globals.SCREEN_WIDTH and SCREEN_HEIGHT and indexes y*SCREEN_WIDTH+x. It only fits screen-sized targets, so I'll say that in the doc comment. It must also run inside Host.Run, because GetData needs the graphics context, and the comment should say that too. I'll drop SceneCentre and rewrite the callers. Their assertions stay the same, so the existing tests keep pinning down behaviour.